The DAD tree view no longer builds. Its node icon lookup passes a generic Dad database category, but the category enum now only has versioned DAD kinds. It also carries several using directives that no longer resolve. The tree should compile again and show the same icons as the world UI's other DAD nodes.

Right now, when a child node is created in this DAD tree, its icon is resolved through IconCatalog.ForXObj. The lookup takes DbConnInfo.Category.Dad plus the child object's B and C values. The category enum has moved to versioned kinds, DAD_v13 and DAD_v14. The world code elsewhere already branches on those two when it loads children and picks icons. The generic Dad member is probably gone, so this call is the break. I'll pass DAD_v14. That matches the world UI wrapper, which now asks MaterialIcon_VM.GetIconForXObj for DAD_v14 icons.

I could pick the version from the project's dbInfoWorld, the way the relationships loader switches between v13 and v14. This node has no such branch today, though, and I'd rather not add one in a fix whose job is to restore the build. A v13 world would then get v14 icon mapping here, which someone should check later. Several usings also point at namespaces that are gone or no longer used: Objects.Links, Schema.DAD, Tools.Roots, Tools.Tools and Exporting.Views. I'll drop those. A test should pin that a child's IconKind, brush key and colour match what the catalog returns for DAD_v14 with that child's B and C.